When a rewarded ad is watched while the main store is open, the store handler throws because that store has no click handle. The store should instead close cleanly and re-enable dragging and scaling, so players are not left with a frozen board.

Right now StoreUI sets DragAndScale.usefull to false when a store opens. OnRewardShowed then calls clickHandle.RewardShowed unconditionally. The main store is opened without a click handle, so a reward arriving while it is open throws a null reference. That happens before the store is detached and destroyed, so the store stays up. Even when the call succeeds, this path never turns drag and scale back on. Only Close and the subclasses' button paths do that.

The fix is to guard the clickHandle call with a null check. There is no item to unlock when the handle is missing. After that, I set DragAndScale.usefull to true before detaching and destroying, and I update the comment in the open path to list a watched ad as one of the re-enablers.

The other way in is UIManager. It only assigns clickHandle when it has to add MiniStoreUI itself, so a prefab that already carries the component gets no handle. I'll assign it in every case there, so mini stores get their handle and the null check only covers handle-less stores like the main one.

A test should open the main store and report a watched reward. After a frame it should assert that no store remains, that DragAndScale.usefull is true, and that no errors were logged.